The test harness lets a scripted "click" press any button that is active, even when something the game draws over the whole screen, or over part of a panel, would block a real player. Examples are an open popup's black background, a dead hero's cover, the cloud panel's not-connected page, and the prestige white fade. Because of this, the tests can pass with presses no player could make. Clicks under such overlays should report the button as hidden and do nothing, and the existing cloud tests must still pass.

Today Commands.Shown treats a control as on screen when it is active and not under one of the per-panel covers in Scenes.covers. Nothing models a full-screen cover whose children stay pressable. So in the cloud tests, the PirateRaid button is still clickable after the earlier TheUnderground click has opened a popup and its black background. Once the harness blocks those clicks, these cloud tests have to close the popup first with "click UIManager.closeBlackBg", the same as a player would. The commander-name test needs the same step before it clicks CommanderMenu.

The cloud panel also needs its own cover. The scene should put the create and load fields under a forms object. The notConnectedPanel should cover those forms, and loggedInPanel should start hidden until OnEnable finds an account. Putting the forms under a cover reuses the existing per-panel mechanism, so I don't need a special case in CloudSavePanel. Then the offline test can check four things: notConnectedPanel is shown, loggedInPanel is hidden, typing into loadUserInput reports "(field hidden)", and clicking the create button reports "(button hidden)". That pins down that an offline user can't reach the forms at all. A likely edge case is that the show output and the refused typing and clicking all come back in one Do string. The assertions only use Contains, so their order doesn't matter.